The sprite-fitting code in UIGiftItemPivot stores its scale factors in locals named num, num2, num3 and num4. The names say nothing about what they hold, so the shrink-to-fit logic is hard to read and review. Give them descriptive names without changing how anything behaves.

In UIGiftItemPivot the method reads the sprite's rect width and height and starts both scale factors at 1. If the sprite is wider than the box, it sets both factors to width / spriteWidth. It then checks whether spriteHeight times the current Y factor still exceeds height, and if so it sets both factors to height / spriteHeight. The result goes into giftImage's localScale, and the existing z is kept. Under the names num through num4 you have to trace every assignment to see which value is X, which is Y, and which is a temporary ratio.

I am only renaming: num and num2 become scaleX and scaleY, and the two ratios become widthScale and heightScale. The comment already explains the shrink-never-enlarge rule and the use of the reduced height, so it stays. I leave the conditions and the order of checks alone. Since the behavior must not change, a test would assert that a 200x100 sprite in a 100x100 box scales by 0.5 on both axes, and that a sprite smaller than the box stays at scale 1.